In SpriteNumber, the numeric SetNumber overloads for long, int and ulong store the converted text in a local named i_numText. That reads like a parameter and matches the parameter name of the string overload. The local should get a plain, clearly local name, with no change in behaviour.

Each numeric overload of SetNumber calls ToString on its argument and hands the result to the string overload. The local that holds the text is named i_numText. In this class the i_ prefix marks parameters: i_num, and i_numText on the string overload. So in the numeric overloads a local looks like a parameter, and it shares its name with the parameter of the method it calls. That makes the forwarding harder to read. I'm renaming the local to numText in all three overloads.

I'm leaving the i_ prefix on the real parameters. Renaming those is a wider style change, and the string overload's own parameter is not touched. Behaviour must stay identical. The same value still goes to the same overload, with nothing else in between. There is nothing new to test. The existing number display for int, long and ulong values should render exactly as before, including negative and large values.